The formula parser does not reliably split a formula into constants, functions and variables. It also does not reject characters that the expression engine would misread, such as brackets, quotes or #. Constants are not written back in a form that forces decimal arithmetic, so "a*(b+c)/3" may be computed as integer or double arithmetic. Parsing should report the first illegal character, recognise the known functions such as IIF, and calculate in decimal.

Each Symbol carries a TypeEnum kind and a value, and GetCharIndex classifies single characters. What is missing is a step that takes the run of characters gathered since the last operator and decides what it is. I plan a helper, CheckLast. It tries decimal.TryParse with only AllowDecimalPoint under InvariantCulture, so a sign stays an operator and local separators cannot creep in. If the parse fails, it checks the upper-cased text against FunctionArray, whose contents still need a look to confirm IIF and Len are listed. Anything else becomes a Variable. The buffer is cleared by reference so the caller can keep scanning. The scanning code probably relies on this helper and on a set of rejected characters, which is why the error for "a+[b]" should read "公式中有非法字符:[".

For writing constants back, I want one static formatter on Symbol. It uses the invariant format and appends ".0" when there is no decimal point, so "3" becomes "3.0". That makes the engine treat the literal as a decimal and avoids integer division; a formatter that ran per call site would drift. Tests should pin GetReplaceText giving "x*(b+c)/3.0" and a decimal result of one third. They should also check that IIF is classified as a function rather than a variable, and that the variable list holds only a, b and c.